The ending/story controllers have collected a lot of noise that makes them harder to read and keep consistent. Lambdas spell out parameter types the compiler already knows, some callbacks are wrapped in needless delegate constructors or casts, and the near-invisible overlay alpha appears as the opaque literal 0.00390625 in many places, with a comment explaining it. I want these controllers cleaned up so the intent is plain at a glance and the sibling controllers read alike. Behaviour must not change at all: same overlay alpha, same fade callbacks, same tap handling, same dialog confirmation.

This controller plays the second ending line by line. Before each row's text it sets the black overlay to a nearly transparent color with alpha 0.00390625, swaps the center sprite for every row after the first, and runs `_Play`. It also hooks `ClickWait` with a lambda that lists `object sender, System.EventArgs e`. The BGM fade callback is wrapped in `new Action(...)`, and the dialog's OK subscription lambda types its argument as `(Unit _)`. None of this is wrong. It is just verbose, and the magic number needs a comment before anyone knows it means 1/256.

The main readability problem is that literal. I will write it as `1f / 256f`. That is exactly the same float: 256 is a power of two, so the quotient is represented with no rounding, and the compiler folds the constant. The overlay keeps the non-zero alpha the comment promises. I am choosing the inline expression over a named constant because the same expression is going into the sibling controllers. A constant in each file would mean separate definitions, and `1f / 256f` already says what it is. I will reword the comment so it no longer restates the decimal.

The other changes lean on type inference. `ClickWait` is probably an `EventHandler`, so `(sender, e)` infers `object` and `EventArgs` as before. The body still resets `nextClicked` and activates `next`. For `bgm.Fade`, a bare lambda converts to the callback parameter just as `new Action(...)` did. I still need to check that `Fade` has no overload where a parameterless lambda would become ambiguous. The same check applies to the sibling file that uses an `(Action)` cast. For `OkAsObservable().Subscribe(_ => ok = true)`, the element type comes from the observable. A single-parameter lambda should resolve to the `Action<T>` overload and not to error or completion handlers. The `.AddTo(dialog)` lifetime binding does not change.

The other controllers get the same treatment so the files match. In one, an unused `var row =` becomes a bare call, and the existing comment already says the result is not used. Two analytics calls lose a one-use local. One method returns `GetRow(id)._text` directly. In the staff spawner, a local function becomes an inline lambda and a variable declared early becomes a `var` where it is assigned. That lambda still captures `model`, and `model` is reassigned inside the loop before each `Where` runs. So the check still compares against the freshly picked model, as the comment there says. Moving `text` to a `var` at its first use in another file is fine because it is only read inside the `db != null` block.

There are edge cases to keep in mind. Rows with empty text are still skipped by `string.IsNullOrEmpty`. `centerImage.color` is still set to white after the first row. The end-of-text path still fades the music, stops it and restores volume to 1 in the callback, then fades to white before `OnFinished`. The one place to watch is whether the volume setter differs between files, `Source.volume` here and `Volume` in another. I am not changing either.

Because the goal is identical behaviour, a test should check observable results, not structure. It should confirm the overlay alpha equals 1/256 exactly and is non-zero after each non-empty row. It should confirm that raising `ClickWait` clears `nextClicked` and shows `next`. It should confirm the fade completion callback stops the BGM and resets volume to 1. It should confirm that an OK from the dialog ends its wait loop. A clean compile of all the touched controllers is the first gate, since an overload ambiguity would show up there.